The Excel import classes for master maintenance wrap every worksheet they take from a ClosedXML workbook in its own `using` block. This covers the common table, basic unit price category, expense kind category, city, unit, report category, PDF parser and basic unit price memo imports, and the CSV conversion helper. The workbook owns its worksheets, so the worksheet is the wrong thing to dispose. These blocks probably also keep the code from building against the ClosedXML version we want. The importers should build and behave exactly as they do now: same sheet-name checks, same header checks, same data read.

Right now each format check and each sheet reader opens a scope with `using (var sheet = workbook.Worksheet(...))`, by index or by name. Inside that scope it runs `SheetNameChecker`, `FormatChecker` or the row and column loops. At the end of the scope the worksheet is disposed, even though the `XLWorkbook` that owns it is still in use. Where the workbook is opened in the code, it already has its own `using`, as in the CSV converter, so the sheets need no separate disposal. The worksheet type in the ClosedXML version we target probably no longer implements `IDisposable`, which would make every one of these `using` statements a compile error. Even if it still builds, disposing a sheet in the middle of a workbook's life is at best pointless.

My fix is to drop the `using` and keep the bare block, with the worksheet assigned by a plain `var` as its first statement. I keep the braces for a reason. Methods like the four-sheet validation in the common table importer declare `sheet` once per block. Flattening them into one scope would cause duplicate-name errors or force a rename for each sheet. Keeping the blocks keeps each variable's scope as it is, and keeps the change mechanical across all the importers that share this pattern.

Behaviour should not change. The checks still run in the same order against the same cells, and the loops over `LastRowUsed().RowNumber()` and `LastColumnUsed().ColumnNumber()` still use the same bounds. Other importers not looked at yet may use the same pattern and still need a look. A test should load a well-formed common table workbook with four sheets, pass validation, and read the base information, remarks and table sheets with the same results as before. It should also reject a workbook whose sheet name or header cell is wrong, and confirm that the workbook can still be used after a sheet has been read.